Looking up a field by name with no script type (ScriptType.None) ignores any field-type filter and does not search all fields. For example, QueryByName("Close", ScriptType.None, TA) should return the same field as the Indicator/TA lookup, and so should QueryByName("Close") on its own.

Right now the field set is built from the field-type filter only when stype is not ScriptType.None and ftype is non-empty. In that case it unions Global.Cached[stype][type] for each type. In every other case it falls back to Global.ScriptTypeCache[stype]. So a None script type skips the ftype filter entirely and reads ScriptTypeCache[None], which probably does not hold the full field set. That is why a name-only query or a None+TA query can miss "Close".

I'll make the branch depend only on ftype.Any(). Inside the loop, None reads Global.FieldTypeCache[type] instead of the per-script-type cache. In the fallback, None uses Global.m_Fields and other types keep ScriptTypeCache[stype]. I still need to check that FieldTypeCache holds an entry for every FieldType and that m_Fields is a FieldSec usable here.

The test should pin down that the Indicator/TA lookup, the name-only lookup and the None+TA lookup all return the same field for "Close".